Loading balls into the main window from a test means writing the .DAT records by hand and clicking Toplar > load. MainWindowTests has a private helper for this, but ProhibitedTests repeats the whole sequence inline. Tests in any class should be able to load a ball set with bankers in one call.

Right now LoadBalls is a private member of MainWindowTests. It builds the record array: slot 0 holds the ball count and the balls follow from slot 1, slot 50 holds the banker count and the bankers follow from slot 51. It writes that to .DAT through WriteShorts. Then it clicks P.mnuLoadBalls and answers "Yes" and "OK". ProhibitedTests cannot reach it, so one of its tests fills a 51-element array by hand and clicks the menu itself. I plan to move the helper into the shared Helpers module as a Friend Sub. I don't want to copy it or make it public on the test class.

Inside the module there is no P field. The helper has to find the main window through Forms.frmProhibit instead. That only works if the main window instance the tests use is the same as Forms.frmProhibit, and I should confirm that for MainWindowTests. Passing no bankers must still give an empty banker section. In ProhibitedTests the inline code becomes LoadBalls with balls 1 through 12. The Main local stays, because the test still uses it for Check4 and for generating the list. The existing assertions on the generated .LST rows should still pass without change. I'll also delete the stray doc comment left at the end of ProhibitedHelpers, since nothing follows it.